When the splitter runs on Linux or macOS, its log and error files get the wrong names. The same goes for the split part files. The paths are built with a hard-coded Windows backslash, so the files end up with a literal backslash in their name instead of going into the intended folder. Output and logs should land in the right folder on every platform, so the tool can run cross-platform and its results can be checked by tests.

Right now the log and error writers build their paths by gluing _logFolder to the file name with a literal backslash. In folder runs that is a format string such as {0}\{1:yyyyMMddHHmmss}.log. In single-file runs it is _logFolder + "\app_" + name + ".log", and the .error variants work the same way. On Windows this works. On Unix the backslash is an ordinary filename character, so the "file" becomes something like "folder\app_books.log" inside the working directory, not app_books.log inside _logFolder. GetFileName for the numbered part files has the same flaw.

I'll keep the names exactly as they are: the timestamp format, the app_/error_ prefixes, the lowercasing and the removal of ".xml". Only the join changes, to Path.Combine(_logFolder, name). Path.Combine is better than swapping in Path.DirectorySeparatorChar because it doesn't double a separator when the folder already ends with one. It does drop the folder when the second argument is rooted, but ours never is. GetFileName gets the same treatment. Other backslash joins elsewhere in the project still need a look.

An end-to-end test should run the built program through dotnet in a temp folder with xmlfile=in/books.xml. It should assert that books.001.xml through books.003.xml exist beside the input, with no .004, and that app_books.log appears in the log folder and contains "End". That pins down both the part-file paths and the log path on non-Windows hosts.